Several test classes each carry their own private copy of the same helpers. One overrides an app setting in memory by flipping ConfigurationManager.AppSettings' read-only flag through reflection. Others write and read protocol messages on a socket. The copies can drift apart, and the reflection trick lives in several places. Each of these behaviours should be defined once and shared, with no change to what the tests check.

In this option metadata test class, SetSetting reaches into NameObjectCollectionBase, clears the non-public IsReadOnly property on ConfigurationManager.AppSettings, and then assigns the key. The REST, news feed and fundamentals tests repeat the same body word for word. The REST tests note why it is done this way: writing the shared config file would race with other test classes. So the in-memory override is deliberate and should stay. What should go is the duplication. The class runs in its own OptionMetaDataTests collection, not the ConnectTestSettings collection, which is the one meant to serialise settings-sensitive tests. Giving that class a static Set(name, value) keeps the reflection next to the collection that protects it. I'd keep it in-memory rather than switching to file writes, because of that race.

Here I delete the private SetSetting and call ConnectTestSettings.Set("PlatformSupportUrl", server.Url) in both tests. The other files change the same way. The socket Read and Write copies move into QuotesProtocolTests and are pulled in with a using static; Read becomes ReadMessage there. The restore in the news feed finally block still passes oldUrl ?? "", so the behaviour is unchanged. The existing assertions already pin this down. If the chain still loads from the local server, and an unknown root still loads nothing, the shared setter is doing its job.